GuidMapper builds its derived and mapped ids through helper calls whose names are unreadable, so nobody can tell from the code how a source id becomes a target id. The calls should point at clearly named shared guid helpers, with identical mapping results, so the mapping can be read and maintained.

Today the constructor stores sourceId and targetId and computes derivedSourceId by passing source through an unreadably named derivation helper. Map has three cases I care about. It first checks the `!id.HasValue` case. When id equals derivedSourceId, it returns the same derivation applied to targetId. Otherwise it builds a name-based Guid from targetId and `id.ToString()` through another unclear helper. The built-in attribute makers are already moving to readable names, including `WelreLio.Common.GuidUtility.Create(brainId, name)`, so this file should match them.

My plan is to call `WelreLio.Common.GuidDerivation.Derive` for both derivation sites and `WelreLio.Common.GuidUtility.Create` for the fallback, using fully qualified names rather than adding usings. The key risk is output. Previously stored ids depend on these values, so I still need to confirm the readable helpers compute exactly what the old ones did. A test should pin three things: that Derive is deterministic, that Map(derivedSourceId) equals Derive(targetId), and that an arbitrary id maps to a fixed, repeatable Guid.